Opening the market menu for the first time can fail. When a power is still locked, its button shows a price taken from the power price table, but that table is only filled at the very end of loading. On a first load the table may not exist yet, so showing the price of a locked power throws and the menu breaks. Locked powers should show their correct price on the very first load, every time, and later reloads should keep working the same way.

Right now `Load` in `MarketMenu` rebuilds every button from saved progress. Inside the loop over `btnPowers`, a power that is not unlocked gets the blocked texture, and its label is set to `powerPrice[l]` followed by "$". But `powerPrice` and `powerDesc` are only created at the end of `Load`, after `selEntity` and `selType` are reset. The existing comments even admit this: on a first `Load` the array must already hold at least `btnPowers.Length` entries, or that line throws. So the first time the menu loads with any locked power, it either hits a null array or reads out of range.

The fix is to build the price and description tables before the `btnPowers` loop, just after `boughtItems[3]` is read from `powersBought`, and to delete the late copy at the end. I prefer this over a null guard in the loop or a placeholder label. A guard would hide the missing data and show a wrong or empty price, while the table is plain constant data with nothing it depends on, so it can be set up early. I also considered moving it into `Awake` or a field initializer. That would work too, but keeping it in `Load` keeps the reload behaviour the same: every call still rebuilds both arrays fresh. The doc comment on `Load` should then just say that it rebuilds the buttons and creates the price table `Update` uses, and the stale comment in the loop goes away.

Edge cases: the table has 4 entries and power 0 costs 0, so if `btnPowers` ever has more than 4 entries it still reads out of range. That is a separate sizing issue, and I'll check the array lengths in the scene. Nothing between the old spot and the new spot in `Load` reads `powerDesc` or `powerPrice` in a way that needs the late order, so moving it earlier does not change any value. The change to `GuiManager`, which sets `isHolding[i]` and `avoidExtraTouch` after the inner block instead of inside it, goes with this change, but it is a separate touch-handling fix.

A test should call `Load` on a freshly made `MarketMenu` with saved progress where at least one power is locked. It should check that no exception is thrown and that each locked button's text equals its price, for example "200000$" for index 1. It should also call `Load` a second time and check that the prices are still the same.